When the common business layer detects a conflicting install and raises its request to show a conflict box, no UI ever learns about it. Only network changes reach registered common-wrapper listeners. Every registered UI should be told to show the conflict box, so users actually see the warning.

Today the CommonWrapper constructor creates the pCommonUI_ list and subscribes to one event only, CommonBusiness.Instance.NetworkChanged. That handler loops over a snapshot of GetUI() and calls OnNetWorkChanage on each listener. CommonBusiness already exposes a ShowConflictBox event, but nothing in the wrapper subscribes to it. So a conflicting install is signalled and then dropped before any ICommonWrapperUI hears of it.

I'll add a second subscription in the same constructor, with the same pattern. It iterates GetUI().ToArray() so a listener can add or remove itself during the callback without breaking the loop, and it calls OnShowConflictBox on each listener. Reusing this fan-out keeps both events consistent and avoids a separate listener list. ICommonWrapperUI probably needs the OnShowConflictBox member, and every implementer has to provide it. The constructor's summary should mention the conflict box too. A test should register a recorder UI, trigger a conflicting install, and check that the recorder gets exactly one conflict-box callback.